The main form has small code-quality problems. The channel list field is misspelled as channeList. The device-loading method declares deviceId and baseUrl locals that are never read and that leave compiler warnings. Similar clutter appears in sibling files. We want these cleaned up so the code reads correctly, with no change in behaviour.

Today the form keeps the first device's channels in a field named channeList. It is filled from HdHomerun.GetHdHomerunChannelList(disc) and iterated when building the "Channels" tree node. The name is a typo. Renaming it to channelList fixes the misspelling, and I need to touch the declaration, the assignment and the foreach. It is a private field, so probably nothing outside the class refers to it, but I'll search the project to be sure. In the same method, deviceId and baseUrl copy dev.DeviceID and dev.BaseURL and are never used afterward. The discovery call takes dev directly, so deleting them changes nothing.

I'm doing a rename and deletion rather than any restructuring, because the goal is purely cosmetic. Alongside this, other files drop a redundant Stream cast, redundant parentheses, and an array wrapper around a single Path.Combine argument. A test only needs to confirm that the build is clean and that the channel tree still lists the same entries as before.